Only one level is exercised end to end today. Other levels' logic, and the ModernRetro content creator, can fail to build or break mid-run without any test noticing. Every level needs coverage: it builds, generates crystals, plays through to the end screen, and logs no exceptions or errors. ModernRetro should be covered through the Retro_2 scene, since it has no scene of its own.

Right now the tests drive a single level chosen from the menu to the end screen and check coin payout. Nothing walks each entry of LevelScenes.Levels. The ModernRetro content creator can't be reached at all, because BuildLevel always resolves the creator through CreatorType(level), and that ties each creator to a scene of the same name. I want a theory over LevelScenes.Levels plus an extra "ModernRetro" case. For that case I re-register Retro_2 so it builds with the ModernRetro creator type. That needs BuildLevel to take an optional creator type, and it needs the UI prefab made in Register to be reachable outside it. Adding a separate ModernRetro scene would copy the Retro_2 setup for no gain, so I take the override instead.

For each case the test should boot with a track and start the level on "Standard". It then checks that MaxCrystalsCount is above zero, runs 9 seconds of engine time, and asserts that an "EndScreen" object exists and that ContentObjects is not empty. It also hooks EngineHost.LogSink and fails on any "exception" or "error" entry, because a silent runtime failure is exactly what this test is meant to catch. Some scenes, probably Vega, Horizon and Fireworks, hold spectrum visuals, so BuildLevel has to add those too. Otherwise their behaviour goes untested.